SelectAvatarDlg's callbacks are Boo ICallable fields, so C# callers have to wrap their handlers and invoke them through Call with a boxed object array. They should be plain C# delegates instead: a no-argument OK callback and a select callback that takes the selected avatar's int id.

Right now onOkCallBack and onSelectCallBack are typed ICallable. The select handler calls onSelectCallBack.Call(new object[]{curAvatar.spId}), and onOkBtn calls onOkCallBack.Call(new object[0]). That means every caller has to produce an ICallable, and the argument only arrives as an untyped object. Since this dialog is being used from C#, I want to type the fields as Action and Action<int> and invoke them directly. I'll keep the null checks, so a dialog with no handlers still closes the same way, and onOkBtn still destroys the gameObject after the callback runs. I'm not wrapping these fields in the new BooCallable adapter, because that is meant for fields that must stay ICallable, such as the scroll view's OnClickEvent in BuildingBuildDlg.

Every place that assigns these two fields needs a look so I can switch it to a delegate. A handler that used to take object[] or object needs to take an int now. A test should check two things. Selecting an avatar should pass spId to the select handler as an int. The OK button should call its handler once and then destroy the dialog.